Disposing the plugin, reconnecting and saving settings each leave the host in a bad state. Unloading the plugin shuts down the host's own WPF Application whenever one exists. It also keeps the global unhandled-exception handler attached. It can fail if the subscription stack was never set up. Every reconnect leaves the previous Yandex socket open. Cancelling the reconfiguration prompt carries on as if it had been accepted. A failed setting save restores the old value as text rather than as its original type. The plugin must clean up only what it created, close replaced sockets, honour cancel, and restore settings faithfully.

Today, Dispose pops `subscriptions` without checking for null. If initialisation stopped before the stack was created, Dispose probably throws there. Dispose also never removes `CurrentDomain_UnhandledException` from `AppDomain.CurrentDomain.UnhandledException`. After unload, the domain still holds a handler into a dead plugin instance. `ShutdownUiDispatcher` always calls `BeginInvokeShutdown` on `Application.Current.Dispatcher`. When the host already had an Application, `InitializeUiDispatcher` created nothing, yet we still shut down the host's dispatcher. I'll record a static `uiDispatcherCreated` flag, set only in the branch that starts our STA thread after `uiThreadStartedSignal.WaitOne()`. `ShutdownUiDispatcher` acts only when the flag is set and clears it, so a second call does nothing. Checking whether the current dispatcher belongs to our thread is an alternative, but the flag is simpler and needs no thread reference kept around.

The socket method creates a new `YandexSocket` on every call and pushes it onto `subscriptions`. Older sockets stay connected until the plugin unloads, so duplicate connections pile up. Disposing `_socket` before replacing it fixes that. The old instance stays on the stack and gets disposed again at unload, so `YandexSocket.Dispose` has to tolerate being called twice; that still needs a look. The comment has to change to say the previous socket is closed. The other plugin's `ConnectToWebsocket` gets the same treatment.

In the branch that clears `api_key` and calls `Configure` again, the `cancel` out-value is ignored and the switch just breaks. Whatever follows the switch then runs against a cancelled configuration. If `cancel` is set, we should return instead.

When applying settings, `oldValue` is taken with `ToString()`. A revert after a failed conversion would probably write a string back into a typed setting (bool, int and so on). That can throw or leave a wrong type behind. Keeping the raw object avoids this. A null setting value would also have thrown on `ToString()`; it no longer does.

Tests should cover the following:
- Dispose is called twice, and also with a null stack.
- Dispose runs with a host-provided Application, which must keep running.
- A reconnect disposes the prior socket.
- A cancelled reconfiguration stops early.
- A failed non-string setting is restored with its original type.